This file mixes two styles. Some places write out full namespaces, such as System.Console, System.Convert, System.Text.Encoding, System.Data.OracleClient.OracleConnection and JDA.EnterprisePlanning.Helpers.EKBCS.EKBCSHelper. Right next to them, other code uses short names like OracleConnection and Exception. The mix makes the code noisy and harder to scan, and it hides which namespaces the file really depends on. I want these references written with the short type names, consistent with the rest of the file. The behaviour must stay exactly as it is: database connection, password lookup, and encrypt and decrypt all work unchanged.

At present the connection code declares its variable as System.Data.OracleClient.OracleConnection but constructs it with a plain new OracleConnection. So the namespace is probably already imported, and the long form on the left side is redundant. The same holds for System.Console in the catch block, which sits beside an unqualified Exception. The password lookup creates a fully qualified JDA.EnterprisePlanning.Helpers.EKBCS.EKBCSHelper. The decrypt and encrypt helpers call System.Convert and System.Text.Encoding.Unicode, while CryptoStream, Aes and PasswordDeriveBytes are already used by their short names. My plan is to drop the namespace prefixes in these spots and write OracleConnection, Console, EKBCSHelper, Convert and Encoding directly.

This only compiles if the matching using directives are at the top of the file. I still need to check that System.Text and JDA.EnterprisePlanning.Helpers.EKBCS are imported there; if either is missing, I add it as part of the same edit. I would rather import than keep a few scattered full names, because the point is one style throughout the file. I also need to make sure no short name becomes ambiguous. If another imported namespace, or something inside FenlaTo, also defines Convert, Encoding or EKBCSHelper, the compiler rejects the reference or binds it to a different type. That is the one real risk here. If it happens, I use a using alias instead of going back to full qualification.

This is a pure refactor, so there is no new behaviour to test. The build must succeed, and I would add or keep a test that encrypts a string and decrypts it back to the same value. That confirms Encoding and Convert still resolve to the framework types. The existing catch paths should still write the exception message to the console as before.